In MapGroup.setShow, the third parameter is spelled "driV", which reads as a typo next to "dir". The name appears in the signature, in the comment about column visibility and in both branches that use it. Rename it consistently, with no change in behaviour, so the code is easier to read.

setShow takes px, dir, a boolean currently named driV, and isL. The comment explains that column i is compared against px * 2f: columns at or below that bound are unshown. The boundary column's visibility depends on this flag. In one loop a true flag calls unshow(true) on the block, and in another it calls show(). The name is almost certainly a misspelling of "dirV", meant to pair with "dir". Because it is only a local parameter, fixing it is a pure rename.

I will rename the parameter and each of its uses inside the method, plus the mention in the comment, and leave all logic and comparisons alone. Positional callers are unaffected. Any caller that passes the argument by name (driV:) would break, so that probably needs a quick search. No new test is needed beyond the method still compiling and behaving as before. Existing tests on the px and flag column boundaries should pass unchanged.